The test for saving a mid/last estimate with IsMidOrLast = '1' sets the outlay code itself through the form. It should instead check the code the record ends up with when the user gives none. As written, the default outlay-code behaviour on save is never checked.

Right now the test opens the estimate for U001 with decision number 府會字第1150001號. It then clicks btnSave with money 30000, chkNo02 on, and ddloulOutlayCode02 set to 51010. Last, it asserts that cysalinOutlayCode in cysalinEstimate is 51010. That only shows the posted dropdown value is stored. It says nothing about which outlay code the save produces when no value is posted, and that is the path this scenario should cover.

I'll drop the ddloulOutlayCode02 field from the click. Money, chkNo02 and the Saved check stay as they are. The expected row becomes 72010, which is probably the default or derived code in the seeded data for apply 1/seq 1/decide 1. I still need to confirm where 72010 comes from before relying on it. The other asserted columns stay as before: zalneRelype 1, the 2026-12-31 date, pass flag 1, and pass user U001. So the test now pins down that the save fills the outlay code without input from the dropdown.